The achievement setup code does not compile against the current enums. It still refers to ARCHIVEMENT.END and ARCHIVEMENT.AlsoElrevel, but those names no longer exist. The project needs to build again, and the "역시 모코님이십니다" achievement must keep its wording and thresholds under the enum's current member name.

In Archivement, the loader walks from ARCHIVEMENT.Ninety_nine up to a sentinel. For every id that has no entry in datas yet, it builds a default entry through a switch. Other code now uses a Count sentinel: MODE.Count, STORY_DIFFICULT.Count, and Lordetra.Archive.ARCHIVE_RANK.Count. NoteGenerator already calls OnCheck with ARCHIVEMENT.AlsoWakgood for the Wakgood mode. So the enum probably now ends in Count, and the mode-clear achievement is named AlsoWakgood. The references here are stale: END in the loop bound and AlsoElrevel in the case label.

I'll rename the two references to match and leave the case body alone, so the text and the Condition(10, 50) threshold stay the same. I keep the loop bound as strict less-than, so the sentinel itself never gets an entry. A test should load achievements with an empty datas and check two things. First, every real ARCHIVEMENT member gets an entry. Second, AlsoWakgood ends up with the Condition(10, 50) threshold.